Some variable names in GameDataSystem are misleading. The lock accessors store a lock's PlayerPrefs entry name in a variable called levelName. The level-unlock check calls the previous level's rank levelBefore. Readers mistake lock data for level data, or a rank for a level. The names should say what the values actually are, with behaviour unchanged.

The lock read and lock write methods both get the pool for LockUnlockedPoolRef and take an entry name from it with GetEntryName(i). They then pass that name to PlayerPrefsSystem.GetBool or SetBool. The local holding it is called levelName, which looks copied from the level accessors. Next to the comment saying lock unlocks, unlike level unlocks, are saved immediately, that name makes it easy to think the code touches level keys. I'll rename it lockName in both places. In the unlock loop, levelBefore holds the int that GetLevelRank(i - 1) returns and is compared with >= 1. It is a rank, not a level, so previousLevelRank fits and matches the example comment.

These are purely local renames. Nothing public changes, no keys change, and the >= 1 threshold and the SavePlayerPrefs call stay as they are. I won't restructure the shared pool-lookup code, because that goes beyond a naming fix. Existing tests on lock state and level unlocking should pass unchanged. Any test worth keeping checks that level i unlocks when level i-1 has rank 1 or higher, and that a set lock reads back true.